Once an AI fish locks onto a target, it moves toward it only once, after a short delay. If the target moves away, the NPC stops chasing it even though it still holds the lock. The NPC should keep closing in on its target until it reaches it or attacks.

When a nearby character other than the owner is found, m_pTarget is set and Invoke schedules CloseToTarget a single time after TARGET_IN_SIGHT_TIME. The lock timer also starts then, through m_fLastSkillTime = Time.time, and the target is dropped after LOCK_KEEP_TIME. Between that one approach and the skill or timeout, nothing moves the NPC again, so a target that drifts off is never chased. I will switch to InvokeRepeating with the same delay and interval, so CloseToTarget runs every TARGET_IN_SIGHT_TIME. That is simpler than having CloseToTarget reschedule itself.

A repeating invoke has to be stopped. I need to make sure CloseToTarget calls CancelInvoke when it gets close, and that the skill path and losing the lock cancel it too, or the NPC keeps steering after its target is gone. I should also check whether acquisition can run again while a repeat is active, because that would stack a second repeat. A test should pin down that the NPC keeps approaching a moving target past the first interval and stops once it is close, uses a skill, or drops the lock.